In the soap-making experiment scene, two things go wrong. Once stirring finishes, the glass rod snaps back to its resting height but stays at the same horizontal position, so it sits in the evaporating dish or overlaps other equipment instead of being put aside. Separately, before a reagent has been added, the substance index fields read as valid index 0 rather than "not present", so the "not present" checks can pass wrongly and the scene reacts to chemicals that are not there. Both should behave correctly.

The class keeps several integer indices into the container's substance arrays: index_NaOH, index_ZWY, index_YC, index_NaCl, index_C3H8O3, index_ZZFZYT and index_ZZFZYT_2. The update logic uses -1 as the "not present" value, for example index_ZZFZYT != -1 before it reads chemContainer.yp_mol[index_ZZFZYT]. These fields have no initializer, so they start at 0. Until something assigns them, that guard passes and the code reads slot 0, which is some other substance's amount. That probably drives psFeiZao particle counts from the wrong value. I'll give each field an explicit -1 initializer so the sentinel holds from the start. Anything that assigns them later, probably in Awake or when a reagent is added, still needs a look to confirm it writes -1 when the substance is missing.

The second issue is in the stirring branches. When gmeBoLiBangJiaoBan is deactivated, either because heartTimer > 15f or in the fallback else-branch, gmeBoLiBang is put at y 0.002f and z 0f but keeps its current x. That leaves the rod on top of the dish. I'll shift x by -100f in both places so the rod is moved well clear of the dish.

Both deactivation paths have to change together, or the rod ends up in different places depending on how stirring ends. A test should check that index_ZZFZYT is -1 before any soap forms and that the particle logic stays idle. It should also check that after stirring stops by either path, the rod's x is 100 less than before and y is 0.002.